The generated service references for the Goods service, and likewise for Branch, StatusType, GoodsMaterial and MaterialLocation, carry a debugger step-through marker on their contract interfaces. This probably stops the UI project from compiling. The proxies should build cleanly and behave exactly as before.

In the Goods reference, IGoodsService carries DebuggerStepThroughAttribute next to its GeneratedCode and ServiceContract attributes. IGoodsServiceChannel, which extends IGoodsService and IClientChannel, carries the same attribute. As far as I recall, that attribute is only allowed on classes, structs, constructors and methods, not on interfaces. So the compiler probably rejects it on both declarations as not valid on that declaration type. The other service references have the same problem on their contract interfaces, so I fix all of them together.

The smallest fix is to delete the attribute from each interface and leave everything else alone. That keeps the ServiceContract ConfigurationName values, the GeneratedCode markers and the operation signatures such as UpdateGoods unchanged. I could instead regenerate the references. That risks churn in namespaces, dataset types and config names, so I will not. If a generated client class also uses the attribute, it can keep it, because a class is a valid target. A test should confirm that the project compiles and that Goods calls still go through the same endpoint configuration.